When a PowerPoint presentation is redirected to co-authoring, the local copy is closed and its recent-files entry is cleared even if the online copy never launches. The user is left with nothing open and loses the recent-files shortcut. The local presentation should close, and its recent-files entry should be cleared, only after the online copy has actually started. Excel should behave the same way.

In the PowerPoint handler, a background thread makes at most 11 passes, one second apart. On the pass that handles the entry, it finds the local presentation by the full name recorded in the CoAuthCache and closes it. Only then does it call TryStartInCoAuthMode, and it calls RemoveFromMRU whether or not the start succeeded. If TryStartInCoAuthMode returns 0, the code only logs "new process could not start". By then the local copy is already gone and so is the MRU entry. The order is the problem. I'll run the start attempt first. If it fails, the code logs and leaves the presentation open. Otherwise it closes coauthPres and removes the MRU entry. The loop still breaks after that pass either way, so a failed start is not retried.

With this condition, the `existing` case falls into the close branch, because no start is attempted there. That needs a look to confirm it is the intended behavior. Excel needs the matching reorder, so doc.Close happens only after a successful launch. A test should stub TryStartInCoAuthMode to return 0 and check that the presentation stays open and the MRU entry remains. It should also check that a nonzero return closes the presentation and clears the entry.